The terminal session view hardcodes a scrollback size of 10000 when it creates its terminal control, instead of using the emulator's own default. The two places could drift apart. In the same code, the variables holding a jump-host route error are named "unsaved" and "resolvedUnsaved", and the user's home folder is called "deviceFolder". These names are misleading and make the Telnet and SSH connection paths harder to read. The scrollback should come from the one shared default, and these names should say what they hold. Behaviour should otherwise stay the same.

Today the constructor builds the terminal with new TerminalControl(10000) and a font-size fallback. The emulator already exposes TerminalEmulator.DefaultScrollback. The bare 10000 here is a second source of truth that nothing keeps in step with it. I'll pass TerminalEmulator.DefaultScrollback directly so the view follows the emulator. I assume that constant holds the value this view intends to use. I should check that it does, because if it differs, the scrollback a user gets changes with this edit. I'm leaving the font-size logic (below 8 or NaN falls back to 13) exactly as it is.

The rest is naming. In the Telnet branch, the result of JumpHosts.Resolve(...).Error goes into a variable called unsaved, which has nothing to do with unsaved state. It is the route error, so I'll call it routeError. The SSH branch does the same with resolvedUnsaved, and I'll rename that to routeError too. The two live in separate if/else blocks, so reusing the name doesn't clash.

The SSH branch also stores Environment.GetFolderPath(SpecialFolder.UserProfile) as deviceFolder. That folder is the user's home directory, not anything about a device, so I'll call it home. It is passed both to JumpHosts.Resolve and later to SshTerminalSession.For, so both uses must follow the rename. The Telnet branch calls GetFolderPath inline, and I'll leave that alone.

The no-ssh case stores the localized notice in a local named notice just to pass it to EndWithNotice. I'll inline the L.T call with the same key "Terminal_NoSsh" and the same fallback text. None of this changes control flow: each early return after EndWithNotice stays in place, and the order of checks (route error, then the IsDirect/IsSafeHost check, then the ssh lookup) is untouched.

Tests mostly just need to keep passing. One assertion worth having is that a newly created session view's terminal uses TerminalEmulator.DefaultScrollback as its scrollback size, if the control exposes that size. Another is that an SSH or Telnet connection with a jump host that fails to resolve still ends with that route's error as the notice.